In the BcApiClient method that calls a bound action with a receiptNo, the local holding the serialized inner JSON is named "karming". The name is unclear and says nothing about what the variable holds, so readers stumble over it. It should read as what it is, the payload, with behavior unchanged.

Right now the method serializes an anonymous object carrying receiptNo with JsonOptions and stores the string in a local called karming. That string then goes into the ResponsePayload property of a second object. The second object is serialized again and sent as the request's StringContent as UTF-8 with type application/json. The comment above already explains this wrapper: bound actions take one string parameter named ResponsePayload. So the local is really the inner payload, and its odd name hides that.

The fix is a pure rename to payload. I update both the declaration and the single use inside the ResponsePayload initializer. The anonymous property name ResponsePayload must stay exactly as it is, because it becomes the JSON key the action expects. The serialized body is identical, so the wire format does not change. There is nothing new to test. Existing tests that check the request body, a string holding the JSON with receiptNo, should pass unchanged, and it compiles only if no stray reference to karming is left.